The filter dialog code that picks the operator in the combo box from a parsed filter token compares against raw integer codes such as 20 to 25, 36 and -36. The only clue to what each number means is a trailing comment. This is hard to read, and it breaks silently if token numbering ever changes. I want these comparisons to refer to the tokens by meaningful names throughout the operator-selection logic. The dialog should still select exactly the same operator text for every token and field type, including NOT LIKE and empty constants.

The method receives an `opToken` and first handles NOT LIKE. When the token is -36 it sets `isNegated` and rewrites the token to 36, so one LIKE branch serves both cases and negation only turns Contains into DoesNotContain. It then branches by field kind, with three separate switch blocks. Two of them map comparison tokens to the After/Before family of resources. The second maps them to GreaterThan/LessThan. In the first block, `=` can become IsEmpty when the constant is empty. In the last block, an empty LIKE constant is shown as Equals. Any token not listed leaves the current selection alone.

The problem is that the same bare numbers (21 for `<>`, 25 for `>`, 23 for `>=`, 24 for `<`, 22 for `<=`, 20 for `=`, 36 for LIKE, -36 for NOT LIKE) repeat across all three switches and the folding step. Only the comments say what they mean. If one number is mistyped or the tokenizer's values shift, nothing fails to compile. Because unlisted tokens fall through silently, the dialog would simply show a stale operator. That is a nasty bug to notice.

I'll replace every literal with a named token constant: `TokEqu`, `TokNotEqu`, `TokGreat`, `TokGreatEqu`, `TokLess`, `TokLessEqu`, `TokLike` and `TokNotLike`. I'll keep the short operator comments beside each case, since they still help a reader scanning the switch. I considered converting to an enum. That would force a cast at every call site or where `opToken` is produced, and it touches more than this method needs. I also considered a lookup table from token to resource string. The mapping really differs per field kind (After versus GreaterThan), and some cases carry extra logic for empty constants, so a table would restructure working code for little gain. Named constants keep the switch shape intact and make the change purely a matter of naming.

A few details have to hold. C# case labels need compile-time constants, so these names must be `const` values, not `static readonly` fields, or the switches won't compile. Each name must carry exactly the value the literal had. In particular, `TokNotLike` has to equal -36 and `TokLike` 36, because the folding step assigns `TokLike` and the LIKE branch must then match it. I need to check where these constants live and that this class can see them. I also want to confirm they describe the same token numbering that `opToken` comes from, not a similarly named set from some other grammar. I'll leave the empty-constant handling for `=` and LIKE untouched.

Nothing outside this file should need to change. I should still scan the rest of the file for other places that compare tokens against the same literals, so the naming is consistent rather than half-applied.

A test should pin the behaviour that the renaming must not change. For each field kind, every comparison token should select the expected resource text. NOT LIKE should select DoesNotContain while LIKE selects Contains. An empty LIKE constant should select Equals in the block that handles it, and an empty constant with `=` should select IsEmpty. A token outside the listed set should leave the previous selection unchanged. If those cases pass before and after, the names are mapped correctly.